The Android plugin's callback handlers swallow every exception raised while parsing the cause and calling the user's handler. If a game's onShowNotPossible or onDismiss handler throws, the error is hidden and the handler runs a second time with a fallback code. Only bad cause strings from the wrapper should get the fallback. Real handler bugs should surface.

In each handler the callback is called with System.Convert.ToInt32(cause) inside a try block that has a bare catch. Any exception lands there: the expected FormatException or OverflowException from a malformed cause, and also anything thrown by the subscriber's own onShowNotPossible or onDismiss code. In the second case the log wrongly blames the wrapper for an incorrect cause. The handler is then called again with ShowErrorNoApplication or DismissCloseButton, so user code runs twice and its real error is lost.

I could parse first with int.TryParse and call the delegate outside the try. Instead I'll keep the current structure and narrow each catch with an exception filter that matches only FormatException or OverflowException, since those are what Convert.ToInt32 throws for a bad string. It is a small, uniform edit across the three call sites. A null cause still returns 0 from Convert.ToInt32, as before. A test should check three things: a non-numeric cause gives the fallback code once, an out-of-range number does the same, and a handler that throws lets its exception propagate without a second call.